There is no test showing that clearing the "region configured" state on a Ugi puts it back into needing a user-chosen region. Without one, a regression in the debug reset could go unnoticed. Add a test that pins this behaviour down.

The test class already holds Fact tests that create the Ugi singleton and check its state. What is missing is coverage of the path where the region is first marked as set by the user and then reset. I write a test that calls Ugi.CreateSingleton, gets Ugi.Singleton, and confirms UserCanSetRegion is true. It then marks the region as set through UgiInternal._CommandProvisionSetUserHasSetRegion(true) and checks UserMustSetRegion is false. Last, it calls Debug_UnsetRegionConfiguredFlag and asserts both its true return value and that UserMustSetRegion is true again.

Going through the provisioning command gives a known starting state, instead of relying on whatever the singleton defaults to. That the debug method returns true when it clears the flag is an expectation the test sets down, and I need to check it against the implementation. No production code changes. Since the singleton may be shared across tests, state leaking between them still needs a look.